The New Storage wizard needs to decide which SR types and options to offer from the pool master's version and from each host's licence restrictions. Today the code gives it no way to ask whether the master is at 4.1 or 5.0 or later, or whether any host forbids a feature. Without that, features get offered to pools that cannot support them.

This helper class already resolves the pool master through GetMaster, and it also holds general-purpose helpers such as natural string comparison. Nothing in it compares versions or checks restrictions across hosts. The wizard pages will need three answers: master at least 4.1, master at least 5.0, and whether any host is restricted for a given feature. I'll put one private VersionAtLeast underneath the two version checks. It reads product_version from the master's software_version and compares it with System.Version, not as a string, so that "4.10" and "5.0" order correctly. If there is no master, or no product_version key, it returns false, so an unknown pool counts as older.

For restrictions, the check passes if any host is restricted, since the whole pool can only use what its weakest host allows. I'll take a Predicate<Host> rather than naming fields. One weak spot: a malformed version string would make the Version constructor throw. Tests should cover an absent master, a missing key, a version exactly at the threshold, and one restricted host among several.